The J10 stock-adjustment UI test checks only that approving an adjustment writes the new count to the line's stock row. It never checks what the stock inquiry then reports as available quantity (可用数), which should be the counted quantity minus whatever is occupied. That is the figure users actually see, so the test should also prove the inquiry shows it correctly after approval.

Today Add_PickStock_Save_Confirm_Check picks a stock line, saves, confirms and checks the adjustment. It then asserts that SHELVES_NUM on the T_MI_STOCK row for the stock id u is 25, followed by assertions on the T_STOCK_ADJUSTLIST head. Nothing shows that the new count flows through to what a user sees, and occupied stock is never involved. I want the test to set a nonzero OCCUPY_NUM on the row before approval. Setting it after Confirm and before Check fits best: the row already exists and is tied to the line, and it proves that approval leaves the occupied amount alone while only the count changes.

After Check I will ask the business layer for the lookup, IBussFactory<BussMIStock>.Instance().GetMiStockForLookUp, filtered by GOODS_ID = Goods. I expect exactly one row with ABLE_NUM of 23, which is 25 less 2. I call the business method directly rather than driving the inquiry screen, because it is shorter and less brittle while still exercising the same calculation. Single() also pins down that the goods has only that one stock row. The test needs the WMS.Business and WMS.Business.Stock usings, and the comment should be extended to cover the available quantity.